When thickness optimisation runs over the fire problems, one failing problem silently stops the whole run. Later problems are left unoptimised and the user sees nothing. A failing problem should be flagged and reported on the check panel, and the remaining problems should still be optimised.

Right now the loop over FireProblem.FireProblems calls OptimiseThickness(i) inside a single try with an empty catch. The first exception therefore jumps out of the loop. Every later index is skipped, and the panel status and error message stay untouched. The user has no way to tell that anything went wrong, or which problem caused it. I'll wrap each OptimiseThickness call in its own try. On failure I mark that index with CheckPanel.SetSubStatus(Status.CalculationFailed, i), set ErrorMessage to LangThermalUtility.txtCalculationFailed, and set CurrentStatus to CalculationFailed, then move on to the next index. I keep the outer try, but it now reports the same failure instead of swallowing it. That covers anything thrown outside the per-item call, such as reading FireProblems.Count.

One edge case: the overall status becomes CalculationFailed even when only one problem fails. That seems right for a summary. I should check that nothing later resets CurrentStatus to success. A test should make one middle problem throw and then confirm three things: later problems are still optimised, the failing index has the CalculationFailed sub-status, and the panel shows the failure message.